The Zulu spearman's spears fly off along fixed world directions no matter which way he is facing. Both the pushed spear and the thrown spear should leave in the direction the spearman faces, so his attacks actually travel toward the player he is turned to.

Both attack paths in enemy_zulu instantiate spearPrefab with Quaternion.identity, then move it to spearmanMesh's position. They push it with AddForce on a vector run through pushforw.transform.TransformDirection or dpush.transform.TransformDirection. The spear's own transform has identity rotation, so TransformDirection leaves the vector unchanged. The forward component (12000 or 15500 on z, plus the upward y) is therefore applied along world axes, which is what the existing comment admits. The fix is to spawn each spear with transform.rotation, so its local axes match the spearman's. The same TransformDirection call then sends it the way he faces.

I prefer this to rotating the force with the spearman's transform and keeping the identity spawn. With the spawn approach the spear mesh also points the right way, and the force code stays as it is. The comment on the pushed spear needs updating. The 2.0f destroy on the pushed spear and the "pickable" tag on the thrown one stay as they are. One thing still needs checking: whether the spearman's root rotation, rather than spearmanMesh's, is the one that reflects where he faces. A test should turn the spearman to several headings and confirm each spear's initial velocity lines up with his forward direction.